The conditional pricing view model still targets the old exercise contract and the old attribute namespace. Meanwhile the rest of the simulator app is moving to the reorganized conjoint simulation and data namespaces. It should accept and expose the current exercise-info abstraction like its sibling view models do, so the simulator builds and all pricing screens share one exercise type.

Today ConditionalPricingViewModel.Create takes an IConjointExerciseSimulationInfo, and it stores that in its public Exercise property. It also imports BRASATEC.Data.Conjoint.Attributes.Abstractions. The neighbouring view models (PricingInfoViewModel, CustomInitialPopulationViewModel, WtpSettingsViewModel) and the AttributeLevelCellAdornerBehavior are all moving to IConjointExerciseInfo, together with the flatter BRASATEC.Data.Conjoint and BRASATEC.Analysis.Simulation.Conjoint namespaces. If this class keeps the old type, callers that now hold an IConjointExerciseInfo probably can't pass it in. Bindings to Exercise would also disagree with the adorner behaviour's dependency property type.

I'm keeping the change mechanical. I'll swap the parameter and property types to IConjointExerciseInfo, add the BRASATEC.Analysis.Simulation.Conjoint using, and replace the attributes-abstractions import with BRASATEC.Data.Conjoint. I'm not adding an adapter or keeping both types, since the other view models drop the old one outright. Whatever calls Create still needs a look, to be sure it passes the new type. I also need to check that every member the class reads from Exercise still exists on the new interface. A build is the main check. A useful test would create the view model from an IConjointExerciseInfo and confirm the pricing tables are populated and Exercise is the same instance.